In the new-account tutorial test, every tutorial quest is reached through the same four tips: My Page's tutorial quest button, then the quest world, the area and the quest list. Even so, the helper that plays a tutorial quest takes that tip sequence as an argument. The sequence lives in a separate static array, and all three quest calls pass that same array. Because the path can be passed in, a reader expects it to vary between quests, and it never does. The helper should own this fixed path so that a call reads simply "play the tutorial quest". The test's behaviour stays the same.

PlayTutorialQuest currently takes a GameSession and an array of tip names. For each tip it runs "tap" with the name, then waits 120 frames so the next screen's tip can appear. After that it plays the story, the battle and the result screens. The tips come from a static readonly array, QuestTips, declared just below the helper. It holds MyPageMenu.OnClickTutorialQuest, QuestWorldMenu.OnClickTutorial, QuestAreaMenu.OnClickTutorial and QuestListMenu.OnClickTutorial. All three call sites, for the knights' quest, the slayer's quest and the attribute's quest, pass that same array. The parameter therefore carries no information. It suggests the route into a quest varies when it doesn't, and it splits the helper's behaviour across two declarations.

One option is to keep the parameter and make it optional with QuestTips as the default. That still leaves a knob nobody turns. I'd rather drop the parameter and the field, and iterate the four names inline in the helper's loop, the same way the result-screen taps already sit inline as an array literal a few lines below. That matches the file's existing style for fixed tap sequences. If a later quest ever needs a different route, the parameter can come back then.

The call sites differ only in what happens before PlayTutorialQuest: one, two or three taps of MyPageMenu.OnClickTutorial to walk My Page's tips. Those taps stay where they are, since they really do differ per quest. Only the arguments to PlayTutorialQuest change, becoming just the game session. The order of the four tips and the 120-frame wait after each have to stay exactly as they are, because the screens depend on that timing. Nothing else refers to QuestTips as far as I know, but I'll search for it before deleting the field.

No new test is needed, because this is a refactor of the test itself. The existing assertions still pin the behaviour. quest/start must carry mst_quest_id 1, 4 and 5 for the three quests. The last tutorial/step must be step_cd 9, 14 and 18. My Page must be active at the end. Separately, the program's scene setup has a small tidy of its own: it now sizes arrays in a single loop over PartsAndTemplates, calling SizeArrays with and without setup.ArrayLengths on each part. That should be checked to leave the prefab setup the test relies on unchanged.